The fork-debugging tests spell out "stop a session and check that it ends" in two ways. A shared helper is named and documented as if it only applies after a handoff whose process has already ended. The stop test repeats the same steps by hand. I want a single, generally named check that every test uses, so the rule a stopped session must follow is written down once.

The helper AssertTheNextSessionEnds waits briefly and then starts a fresh session with ForkDbgSession. Its name and summary tie it to "after a handoff whose process has ended," but nothing it does depends on that situation. It checks that any fork-debugging session, once stopped, takes the tree away and wakes its loop. Meanwhile StoppingEndsTheSessionAndTheNextOneWorks inlines nearly the same sequence: it calls ForkDbgSession, runs Debug.StopDebugging, asserts Tree is null, and calls Notify(2, 0, 0, 0). Two copies can drift apart, and the helper's name hides that it is the general case.

I'll rename it to AssertASessionEnds and reword the summary to describe the general check. Then I'll update the two existing callers and replace the inlined block in the stop test with a call to it. That test then picks up the helper's initial sleep, which should only add a delay. The helper body past the sleep and ForkDbgSession call still needs a look, to confirm it covers the StopDebugging, null-Tree and Notify steps the stop test relied on. The rest of that test, which starts a root session plus a Sleeper child, stays as it is and still shows that the next session works.